Every single-table data-access class in the SQLite DAL (Authorize, DeviceHwIDs, Devices, Software and others) carries its own copy of the same boilerplate: max id, exists, delete, delete list, get list, record count, paged list, and the "select one row by key" query in GetModel. The copies differ only in table name, key column and default sort order. Fixing a bug or changing behaviour means editing every class by hand. These shared operations should be written once. Callers must see the same public methods and results as today.

Right now Authorize implements IAuthorize directly and writes out GetMaxId, Exists, Delete, DeleteList, GetList, GetRecordCount and GetListByPage. Each is a one-line call into DALHelper with the literals "Authorize" and "ID". GetModel runs its own "select * from Authorize where ID=@ID" query and maps the first row. DeviceHwIDs, Devices and Software follow the same pattern. The only things that vary are the table, the key column (Devices uses DeviceID) and the GetList ordering (Software sorts by "SortNO,ID").

I'll add an abstract base class that takes those three values in its constructor. It implements the shared methods once, plus a protected GetRow(id) that returns the matching DataRow or null. Authorize then passes ("Authorize", "ID", "ID") and keeps only Add, Update, the mapping code and Parameters. GetModel becomes GetRow followed by DataRowToModel. I prefer a base class to another layer of static DALHelper wrappers because it lets the interface members be satisfied by inheritance. It also means the per-class table literal lives in one place. Exists can reuse GetRow instead of a separate count query.

I still need to check that IAuthorize's signatures match the inherited public methods exactly, including the int parameter type. The other DAL classes are converted the same way. The Software and Devices orderings must be carried over. Tests should check several things per class: GetModel returns null for a missing id, Exists agrees with GetModel, Delete and DeleteList remove rows, and GetList ordering is unchanged. They should also cover GetListByPage's inclusive bounds and its default key-descending order when no orderby is given. GetMaxId should return 1 on an empty table.